The test helper that renders the horizontal progress overlay hard-codes 250×60 for both the bitmap and the capture rectangle, even though it already sets the control's Size. If the control's real size ever differs, the tests capture the wrong area. The render should follow the control's own dimensions. The file-name test should also read the under-bar row only once.

The Render helper builds a HorizontalProgressOverlayControl with Size 250 by 60 and puts it in a maroon Panel. It then creates a 250 by 60 Bitmap and calls DrawToBitmap with a fixed rectangle of the same size. These are two copies of the same number. If the control's size is ever clamped or changed, by its own code or by the parent, the snapshot and the control disagree. It could be cut off, or it could carry unpainted margins that the pixel-counting asserts would misread. I want the bitmap sized from c.Width and c.Height, and the capture rectangle taken from c.ClientRectangle, so the image always matches what the control really is. I prefer that to keeping the constants in sync by hand.

In FileNameIsDrawnOnOneLineUnderTheBarOrNotAtAll, LightPixels(bmp, 20) is computed twice. I will store it once as underBar and use it in both the equality check against row 0 and the positive check. The test meaning stays the same. The long-name, Nothing and no-name cases are left as they are.